When a player turns down transfer offers and the buying club already has 10 or more players on a small bonus, no new offer is sent. The division throws and is only logged, or it yields a negative share. Each buying club should still get a fresh offer, computed sensibly.

Right now the salary share is msjoueur, computed as ms divided by nbjoueurs, where nbjoueurs is 10 minus the squad size plus var_masse_salariale. The division is a whole-number one. With 10 or more players and a small payroll bonus, nbjoueurs is zero or negative. At zero it throws DivideByZeroException, and the caller's catch (Choisir_contrat, or TransfertsService.AccepterTransfert) logs it and sends no counter-offer. Below zero the share comes out negative and drags the offer down. A club with 12 players is a normal case, not an odd one.

I'll guard the division: when nbjoueurs is 0 or less, the share becomes 0. I'm told EnvoyerA_Contrat behaves this way too, which I'd still confirm, so the two would stay consistent. The offer then keeps only its random and payroll parts. Clamping the divisor to 1 instead would hand over the whole ms amount, which seems too generous. A test should cover two 12-player buyers and a refusal through Choisir_contrat. It should check that both transfers are marked accepte=2 and that the player's pending contracts come to four.